When the on-screen keyboard dialog opens with the normal keyboard type, its text field gets no text input class. Android may then treat the field as non-text input or show the wrong keyboard. Email and URL fields have the same fault, because they set only a variation. Every text-style keyboard type should give the field a real text input type.

The input-type builder ORs in ClassNumber for numeric types. For Email it adds only TextVariationEmailAddress, for Url only TextVariationUri, and the default case adds nothing. A variation with no class bits is meaningless to Android, so a Normal field ends up with a class of zero. The fix is to include ClassText for Email and Url along with their variations, and to set ClassText in the default branch. I prefer that to forcing ClassText at the start, because the numeric path must not also carry ClassText.

In the same file, the dialog's button gets a fixed Id so that the text field's LeftOf rule can resolve against it. I also need to disconnect the connection in a finally block so it is closed on every path.

For the test, I set Keyboard.Type = KeyboardType.Normal at the start of the existing show/cancel test. Then, on the UI thread, before typing, I assert that Edit.InputType has the ClassText flag. This checks the default branch, which is the case that used to yield no class.